When OK messages are switched off on the device, reading a data recorder channel hangs for the full one-second timeout. Sometimes it also goes wrong on an empty line. The read should finish as soon as no more samples come, whether or not OK messages are enabled.

Both read loops in this area work the same way. They receive a line, strip a trailing CR or CRLF, and stop on TryMatchCommandOK. Lines containing a comma are treated as reports and skipped; any other line is parsed as one float. The loop otherwise runs until OK arrives or one second has passed. When the device has OK messages disabled, OK never comes. The loop then depends on the one-second limit. It does not handle the empty string, which ReceiveLine probably returns when no line arrives in time. That empty string reaches the split and the float parse.

The fix is to treat an empty line after stripping as the end of data, in both loops, in the same check that tests for OK. I prefer this to shortening the overall timeout, which would cut off slow but valid reads. A real blank line from the device would also end the read, which seems acceptable. I'll update the loop comment too. A test should read the same channel twice with OK messages off and then on, and expect the same samples both times.